Two things are broken on the Exchange page. The AD "Browse" button does nothing when clicked; it should open the Active Directory browsing dialog so users can pick from the directory. Counting a mailbox's items from the tree's context menu logs on with the wrong values, so the count fails or targets the wrong mailbox. Both block routine migration work.

btnBrowse_Click has an empty body, so the button is dead. The simplest fix is to open the existing FrmAD form modally with ShowDialog, which keeps the user on that dialog until they close it. Whether FrmAD hands a chosen value back to this page still needs a look; for now I only want the button to open it.

The item-count bug is in logonAndCalculateItemCountInExchange. The handler at the tree node builds a ServerAccount from the node tag "legacyExchangeDN;storeName", passing the store name first, the DN second and the node text third. The count method then reads accountName as the domain controller and serverName as the user name. Those do not look like the fields the constructor fills from its first two arguments. I believe they are serverName and userName, but I still need to check the constructor. If so, strDomainController should come from serverName (the store name) and strUserName from userName (the DN), which matches what the comment says LogonExchangeMailbox expects: store first, DN second. domainName stays as it is. I will correct the comment at the call site so it names the same fields. A test should check that clicking Browse opens the dialog, and that the logon receives the store name and the DN in that order for a known tag.